The test methods for the planner control carry prefixes such as P1_, P4_ and P10_, and the test classes for the other controls (date picker, up-down, board) do the same with D, U and K. The prefixes look like references to an old numbering scheme. They add nothing a reader can use, they repeat across methods, and they make test names in the runner and in failure output harder to scan. Each test should be named only for the behaviour it checks, in the same plain style across all control test classes. The tests themselves should do exactly what they do now.

Every [Fact] method in the planner test class starts with a short tag, P1_ through P10_, before a descriptive name such as ResourcesFormATreeThatExpandsCollapsesAndSelects or AboutBoxOpensAndCloses. Several methods share a tag: two use P3_, four use P4_, and P5_ and P7_ each cover two. So the tag is not an identifier. It looks like a grouping label from some earlier numbering, and it has no meaning in the code. The descriptive part after the underscore already says what each test checks.

The same pattern appears in the sibling test classes for the date picker (D1_ to D8_), the up-down control (U1_ to U7_) and the board (K1_ to K6_). I want a single convention everywhere, so I'll rename the methods in all of them together. Doing only the planner would leave the classes inconsistent. Other test classes may use the same scheme, so I'll check the rest of the test project for any remaining letter-and-number prefixes.

I could keep the grouping by moving it into xUnit traits, or by splitting each class into nested classes per group. Nothing in the code depends on the numbers, though, and the names already describe the behaviour, so that would keep noise that nobody reads. Plain renames are the smallest change that fixes the problem. The method bodies, the Make helper, the Rows helper and the [Fact] attributes all stay untouched.

One edge case is name collisions. Stripping the prefix leaves AboutBoxOpensAndCloses in the planner, date picker, up-down and board classes. Those methods live in different classes, so C# allows it and xUnit tells them apart by fully qualified name. Within the planner class the stripped names are still unique: the two former P3_ tests become AChangeWaitsForTheHostAndLandsOnlyWhenAccepted and AHandlerThatDecidesResolvesAtOnce, and the four P4_ names are also distinct. I'll check each class the same way so no stripped name clashes with another method in its own class.

Renames can break anything that refers to a test by its string name. That includes filters in build scripts, CI configuration, or runsettings that select tests by the P1_-style prefix, and possibly docs that cite them. I haven't confirmed any of these exist, so I'll search the repository for the old prefixes before finishing. If a script filters on them, it needs updating or switching to a class-level filter. Nothing in the code calls these methods by name through reflection, but the search will show that too.

No new test is needed, because behaviour doesn't change. What I need to confirm is that the test count per class is the same before and after, every renamed method is still discovered and runs, and all of them pass as before. That shows nothing was dropped or accidentally merged. Comparing the discovered test list against the old one, with prefixes removed, covers it.